The main menu breaks in a few situations that should be ordinary. When the menu opens with no match to come back from, so there is no match information at all, it throws instead of starting normally. It should open the same way it does after any non-tutorial mode. Pressing back while no menu window is open also throws. Finally, the Facebook avatar download is never released once its texture has been taken. The menu should start cleanly, ignore back when there is nothing open, and free the download.

In the branch that picks the first window, the code reads `MatchInformation.Instance.GameMode.GetModeType()` with no check that `Instance` exists. When nothing has been played yet, or the match object is gone, that is a null reference. The tutorial check, which decides whether to show the Career window, assumes there was a match. I put an explicit null case ahead of it. It shows the Preparation window with `WindowShowMode.OnTopOfPrevious`, as the comment says, the same start as after any other mode. I prefer this to wrapping the tutorial check in a null guard, because it spells out which window appears. The earlier `AdditionalRound = false` assignment sits inside its own block. I still need to check that its enclosing condition cannot reach it with a null `Instance`.

The back handler indexes `_openedWindows[_openedWindows.Count - 1]` unconditionally, so an empty list throws out of range. I add a `Count > 0` guard in front. With an empty list, the submenu-closing branch is skipped and the code falls through to whatever follows it. I still need to check that this fallback behaves sensibly with no windows open.

In `LoadFBAvatar`, the `WWW` is never disposed. I wrap it in a `using` so it is released after the sprite is built and handed to `_userInfoMessageBox`. The texture is still read inside the block, so nothing uses a disposed object. A test should start the menu with no `MatchInformation` and assert that the Preparation window is shown, and press back with no windows open and assert that nothing throws.